In the focus handlers Element_GotFocus and Element_LostFocus, the local that holds the sender is named checkBox, but it is a TextBox. The misleading name makes the handlers harder to read and maintain. Rename it so the name matches its type, with behaviour left exactly as it is.

Both focus handlers cast the sender with `as TextBox` and store it in a local named checkBox. They then look up its Name in lastRootUsed when that root is a Canvas. On GotFocus the handler clears the box's "_TemporaryLine" element. On LostFocus it calls Setup with lastFormUsed, lastRootUsed, lastpageUsed and false. The name checkBox is only a leftover mislabel, because the comment above it already says the sender must be a TextBox. I rename it to textBox in both handlers and in every place it is used. Nothing else changes: the Canvas check, the FindName test, the Clear suffix and the Setup call stay the same.

I am not touching the null-cast issue the comment describes, because that would change behaviour and is outside this cleanup. The variable is local to each method, so no other code needs to change. No new test is needed. Existing focus behaviour should stay the same, and a successful compile confirms every reference was renamed.